The settings screen has no working sensitivity control. The game never stores the sensitivity value, so any change a player makes is lost and the control always opens at its default. Players should be able to set sensitivity, leave settings, and find the same value both in effect and on the slider when they return, just as with the sound and music volumes.

Right now SettingsController loads and saves music, sound, quality and replays through PrefsKeysMain, but it never loads or saves Sensitivity. GameSensitivity.init therefore always receives the field's default, and the comment there says so. The test scene also has sensitivity switched off through GameSensitivityEnabled = false and builds no slider for it. I want sensitivity handled the same way as the volumes. I will add a "sensitivity" key with a getter and setter that use SimpleCrypt.GetFloat/SetFloat, with a default of 0.5. The controller reads the value alongside the other prefs and writes it on save. I am not routing it through applySettings, because that method takes only the volumes, quality and replays, and sensitivity needs no immediate side effect there.

The scene builder needs a SensitivitySlider setting, built the same way as the sound and music sliders, and the sensitivity-disabled flag has to go. The existing settings round-trip test in MenusTests should set the slider to 0.8 and notify the parent, then exit. It should assert that getSensitivity returns 0.8, and then reopen settings and check that the slider shows 0.8. That proves the value survives both the save and the reload.